Users who may only read the address book can still save changes to contacts and organisations through the detail forms. Saving should be refused for them and send them to the no-access page, while viewing the details stays possible.

Today the two save paths in this controller only require `ZugriffAdressen.Lesen` before they write. Those are probably the POST actions behind `KontaktDetail` and `OrganisationDetail`. Any user who can open an address can therefore also store an edited contact or create an organisation. The detail view model carries a `NurLesen` flag, but that only shapes the form. A posted model is built from what the client sends, so I cannot rely on that flag when saving. The check belongs on the server, against `ZugriffAdressen.Ändern`, with the same redirect to `KeinZugriff` on Home.

The GET detail actions must keep checking `Lesen`. Otherwise read-only users lose the ability to look at addresses at all. Other writing actions in the controller, such as deletes, may have the same gap and still need a look.

A test should use a user whose rights string grants only read access to the address book. It should pin down that:
- opening a contact returns a view with `NurLesen` set;
- posting an edited contact redirects to `KeinZugriff` and leaves the stored last name unchanged;
- posting a new organisation also redirects and creates no entry.